Exporting to a JSON file is fragile in three places: exporting selected formulas, saving the formulas that have been loaded, and exporting Shared Parameter configurations. If writing the file fails, for example because the path is locked, read-only or otherwise unwritable, the error is not handled. In the two formula exports the loading indicator also stays on, so the window looks stuck. When an export fails, the user should see a clear error message saying the JSON could not be written. The loading state must always be cleared, and the app must stay usable.

Today each of the three export handlers opens a save dialog. If the user confirms, it serializes the selected items with `JsonSerializer` using indented output and writes the text with `File.WriteAllText`. Two of the handlers set `IsLoading = true` first, then set `StatusText` to a success message and set `IsLoading = false` at the very end. The Shared Parameter handler shows a success box through `AQMessageBox.ShowSuccess` instead. Nothing guards any of this. If the write throws, for instance because the file is open elsewhere, access is denied or the disk is full, the exception escapes the handler. In the two loading-aware handlers the line that clears `IsLoading` is never reached, so the busy state is left on.

I plan to wrap the serialize-and-write body of each handler in a try/catch that catches `System.Exception` and reports it with `AQMessageBox.ShowError`. The message says the JSON could not be written and includes `ex.Message`, so the user sees the underlying reason. For the two formula handlers I move the `IsLoading = false` reset into a `finally`, so it runs on both success and failure. Catching only `IOException` looks tempting, but `UnauthorizedAccessException` is not an IO exception, and serialization itself can also fail. The broad catch is reasonable at this UI boundary because all it does is report the error. The Shared Parameter handler never touches `IsLoading`, so it needs only the try/catch and no `finally`.

On failure, `StatusText` keeps whatever it held before rather than a success line, and the error box is the only feedback. The success message only ever appears after the write completes. The three blocks are nearly identical, and pulling them into a shared helper would reduce duplication. I'm keeping the change local, though, because the handlers differ in how they report success.

A test, or a manual check, should point the export at a read-only or locked file. It should confirm that an error message appears, that `IsLoading` returns to false in the two formula exports, and that no success status or success box is shown. A normal export should still write the file and report the count.